The Ebx types in this file each write out the FNV offset basis and prime as bare numbers, -2128831035 and 16777619, inside every GetHashCode. Many sibling crowd and animation state types across the SDK repeat the same literals, and some write the offset basis in other forms. The meaning is hidden, and a mistyped digit would go unnoticed. I want the offset basis and prime to be defined once, under clear names, and used by every one of these hash folds. Every type must keep producing exactly the same hash values as it does today.

Every GetHashCode in this file uses the same one-line fold. It starts from unchecked(-2128831035*16777619), XORs in the first field's hash, then for each later field multiplies by 16777619 and XORs in that field. Examples are the struct holding AnimIndexList and NumAnimIndices, the one folding Rig, MorphWeightDataOffset, MorphWeightCount and FieldFlagChanged0, and several crowd types built on DiffsData or AnimationData plus AgentCount, FieldFlagChanged0 or CrowdHandle. One comment already explains the numbers: -2128831035 is the 32-bit offset basis 2166136261 read as a signed int, 16777619 is the FNV prime, and their product overflows, so unchecked is needed. That explanation sits on one type only. Everywhere else the numbers carry no meaning.

The trouble is repetition. Other files in this SDK use the same scheme in other styles: running int hash variables, an h variable with unchecked on each step, unchecked((int)2166136261), and (int)2166136261u times (int)16777619u. The files are inconsistent, and only a few of them say what the constants are. A digit slip in any one fold would still compile and would quietly change that type's hashes.

My plan is to add one shared definition with a name for the offset basis (Init) and a name for the prime (Prime). In every fold here I replace the literals with those names and leave the structure alone. Each multiply stays in its current place, the unchecked wrapper stays around the seed product, and the field order stays the same. A shared helper such as a Combine method would look tidier, but it would change every call site's shape. It would also make it harder to confirm by eye that the arithmetic is unchanged. System.HashCode would produce different values. Swapping names for literals is the smallest edit that keeps each result bit for bit.

That only holds if Init is exactly the int -2128831035 and Prime is exactly 16777619, both typed as int. If they were uint or long, the multiplication would widen or change type, and the hashes, or even the compile, would differ. The seed is still written as unchecked(Init*Prime), because the comment's point about overflow stays true for the named values. I probably want them to be constants so the seed product can still fold at compile time. The remaining comments still describe the scheme correctly, so they can stay as they are.

The same substitution has to go through the sibling files that use these literals. That covers the FrostySdk.Ebx types with the running hash variable, the multi-field placement and variation types, and the one seeded from unchecked((int)2166136261). In the Valrono static-state type I replace the seed with Init and every later multiplier with Prime, but leave the (int)16777619u cast in the seed product as it is. That value equals Prime, so nothing changes. I still need to search the project for any remaining 16777619 or 2166136261 so no fold is left with the old literals.

For tests, the key thing to pin down is that hash values do not change. For a few representative types, such as the AnimIndexList one, the Rig morph one and a CrowdHandle-bearing one, I would build instances with fixed field values and assert that GetHashCode matches the value worked out by hand from the old literal formula. A second check would assert that two instances equal under Equals still have equal hashes, since the fold order follows Equals. A direct assertion that Init equals unchecked((int)2166136261) and Prime equals 16777619 would catch any later drift in the definitions.